The screen width of 864 px is hard-coded in many places: as 864, as 32 * 27, and in the first-stage boss's starting x. Changing the window size means hunting down every copy, and missing one puts spawns, bounds or scrolling out of step. The width should be defined once and used everywhere.

In this file, FIRST_STAGE_BOSS is built as a CosSin with 32 * 27 as its spawn x, which is the window width written out as tiles. The stages write 864 for their spawn x, the straight-moving enemy's off-screen check uses 32 * 27, and the ship's bounds use 864 and 486. The form uses 32 * 27 for its width, backgrounds and star scroll. They all mean the same number but are separate literals.

I am adding one shared width on Program and switching every width use to it, the boss here included. It keeps the same 864, so behavior should not change. Heights are less consistent: the form uses 32 * 15 (480) but the ship clamp uses 486. I am only moving the ship clamp to a shared height, so I need to check which value Program uses for it. A test should confirm that the boss still spawns at x = 864.